The UI test TheSelectedRouteToDiagnosticsIsCancelled fixes the route's posting date, the workstation's current date and the cancellation date at 17 December 2026. Cancelling a route to diagnostics requires a cancellation date that is not later than today and not earlier than the route's date. With a date in the future, the test runs into that rule instead of checking the cancel flow, and whether it passes depends on the calendar. The test should use a date that is always valid relative to the real current date, so it stays stable whenever it runs.

Right now the test builds a saved ROUTE_TO_DIAGNOSTICS with PostingDate set to new DateTime(2026, 12, 17). It opens ARMMainForm with "CurrentDate" in ArmData set to the same literal, and later fills CANCEL_DIAGNOSTICS.DateCancel with that literal too. The cancellation rule says the date may be neither later than today nor earlier than the route's date. A far-future constant breaks the "not later than today" half until that date arrives. So the test either fails on validation or only passes by accident, depending on when it runs.

The fix is to take the current date once, at the start of the test, and use it in all three places. I'll read it from LocalConfiguration.GetDateTime().Date, because that is probably the clock the application itself uses. Taking .Date strips the time part, so the comparisons against the route's date and against today are plain day comparisons. Storing the value in a single local keeps the route date, the workstation date and the cancellation date identical, so both bounds hold at once. I'll add a short comment next to it explaining the constraint, so nobody brings back a hard-coded date.

I could pick some fixed past date instead. That satisfies "not later than today", but the workstation's CurrentDate would then no longer match the real day. Whether the ARM form tolerates that still needs a look. Using today avoids the question. I also considered a past route date with today as the cancellation date, but equal dates are the simplest case that meets both bounds.

One edge case is a test that runs across midnight: the route is saved with one day and the validation compares against the next day. The route date would then be earlier than today, which the rule allows, so that is fine. No other files need to change. After the change the test should check the actual behaviour: pressing OK in the cancel dialog with a valid reason succeeds, and the route ends up cancelled.